The main scene of the test host has no ranking. The ranking installer and the views for ranking rows are missing, so a refreshed ranking cannot be shown. Each row should show a player's name, level, position and arena icon, so the ranking UI can be tested end to end.

Right now ViewsScenes.AddToMain builds the main scene's chat, snapshot camera, version label and notifications, and stops there. Nothing in it installs the ranking or gives ranking rows a pooled view. The Icons list has only the resource icons "supplies", "materials", "gems" and "elo". That means a row's arena icon has no sprite to resolve, even though the summary says the list holds a blank per resource and arena pin. I'm adding "pin_tutorial" and "pin_arena_1" so that a score inside an arena's range gets a named sprite.

I'll keep the ranking wiring in its own RankingScenes class and call it from AddToMain, so this file doesn't fill up with row prefab setup. That helper needs the private-field setter, so Set becomes internal. A test should refresh "global" and show each item through the pooled views. It should check the name, the level in parentheses, the position text and the "pin_arena_1" sprite. It should also cover the edge cases: a score above every arena's range gives a null sprite, and the position frame colour is white for a top position but not at position 12.